The gacha tutorial no longer builds against the current tutorial helper and service API. Its Finish step clears the click targets with a call that passes two bare nulls, which the compiler can no longer resolve to one overload. The two places that pick between the Home tab and the Shop tab steps also compare the service against a value that no longer matches what the service getter returns. The tutorial should compile again with unchanged behaviour: the JP-area service goes straight home, and every other service gets the shop tab steps first.

Today the Finish case calls m_TutorialUtil.SetClickObjList( null, null ) before turning off screen collision and destroying the util. This probably worked while there was a single signature, but the helper now seems to have more than one overload whose first parameter can take null, so a bare null is ambiguous. The same clearing call appears in many other tutorial classes, so the fix should take the same form everywhere. I'm casting the first argument to (GameObject)null. That keeps the single-object overload, so the clearing behaviour and the teardown order stay as they are. I'd rather not add a helper or rename the overload, because that would touch the util's API for what is only a call-site issue.

The branch after the draw, and the identical one after the card detail closes, compares Ixrelin.App.Api.GetService() against Service.SEGA. GetService now appears to return the ServiceType enum, and the JP area maps to ServiceType.ServiceType1. So I'm switching both comparisons to that value and rewording the comment to match. I also check that the class-change code, which now compares against the same enum, agrees on what ServiceType1 means. That way the JP path and the others stay consistent across features.

A test, or a manual run per service, should pin down two things. First, on ServiceType1 the post-draw and post-detail steps create the Home tab click with "$tuto_20_007". Second, on any other service they create the Shop tab click with "$tuto_20_011". The Finish state should still leave tutorialKind at None with no click targets registered.